The accounts data access layer has no working methods. Checking a device serial against a vendor's ranges, registering a new account with its panel, users and first device, pairing a device to an existing resident, picking and reserving a vendor's free account number, updating account status and looking up an account's name all throw NotImplementedException. Any onboarding or pairing flow that reaches this class fails. These operations need to work against the database. Registration in particular should either fully succeed or leave nothing behind. Account state reading and saving can wait.

Today every member of AccountsDataAccess is a one-line `=> throw new NotImplementedException()`. Nothing above it can register an account or pair a device. The class needs real bodies. Nearby data access classes are getting the same treatment through the shared SqlDataAccess helpers (Scalar, Execute, QueryFirst with a row reader), so I'll follow that style rather than invent another. GetAccountState and SaveAccountState stay unimplemented for now.

The simple methods are single statements. CheckDeviceSerialNumberInRange asks whether a VendorSerialRanges row exists for the vendor and appliance type, passing the type as its enum name. It uses BETWEEN, so both FromSerial and ToSerial count as in range. GetVendorAvailableAccountNumber returns the lowest AccountNumber not yet InUse. When none is left, the Scalar result is probably null, and callers may need a look. SetAvailableAccountInUse, UpdateAccountStatus and GetAccountNameByAccountNumber are plain updates and selects keyed on the account number.

RegisterAccountAndChildren is the real work. I could call the small methods one by one from C#. Without a transaction, though, a failure halfway leaves an account with no panel or a number marked taken for nothing. Instead I write one statement with chained data-modifying CTEs. It inserts the account, marks the number in use, creates the panel with the first user's time zone and inserts all users as Residents (LanguageId 1). It links each user to the panel with their alert preferences, then inserts the first device with the first user's phone and returns Id, Serial, HardwareType and CreatedUtc. The users go in as one JSON array that jsonb_array_elements unpacks, with alert preferences serialized up front or left null. This avoids building a variable number of parameters. The account and taken CTEs are never referenced. That is fine only because the database runs data-modifying CTEs regardless, and the tests must confirm it. The account name is the first user's first and last name, trimmed.

There are edge cases. Empty Users or Devices lists throw on First() before any SQL runs. The link step matches users back to the JSON by UserName, so two users with the same name in one request would be cross-linked. Whether the schema's uniqueness rules stop that needs a look. ReadDevice builds the result through IocManager so the concrete IDeviceAdl stays whatever the container registers, and it reads HardwareType as a nullable enum.

UpdateAccountAndPairDevice also runs as one statement. It updates the existing resident's TimeZoneId and MobilePhone and inserts the device on that user's panel. If the user sits on several panels, ORDER BY PanelId LIMIT 1 picks the lowest. If the user has no panel, the insert yields no row, and I need to check what QueryFirst does then. The user update would still happen in that case.

Tests should pin down several things. Registration creates the account with the trimmed name and flips the chosen number to InUse. The panel carries the first user's time zone, every user is linked with their preferences, and the returned device has the given serial and type and the first user's phone on its row. For pairing, the device lands on the lowest panel and the user's phone and time zone change. For serial ranges, both boundary values are accepted and the values just outside are rejected. For account numbers, the lowest free one is returned and in-use ones are skipped.